The node interfaces offer no way to take a working copy of a node, or of a link, that can be changed and saved without affecting the original. They also cannot reload a node's stored values, or tell which child node types a node type accepts through a given link type. Editors need all three. A further attribute data type is also needed.

Today `INode` exposes only `NodeType`, `Attributes` and `DisplayValue`. `INodeType` stops at `IsImplementingBehavior`, and the attribute type enum ends at `Reference`. I am adding clone and refresh to `INode` and a composition query to `INodeType`. The store object already clones and refreshes itself, so putting these on the node lets `JalvoVanNode` wrap `smObject.Clone()`. That is better than having callers copy attribute values by hand. `JalvoVanLink` must override the clone so that `ParentNode` and `ChildNode` carry over. The composition query returns an array. It returns an empty one when the link type is not a JalvoVan type, when the factory is missing, or when the link is not among the class's general links.

Widening the interfaces breaks every implementer, so these also need the new members: the editor's delegating link wrappers, the test stub and the UI stub node type. I am appending the new enum member after `Reference` so the earlier members keep their values. Its name, `ATTR_TYPE_MATRIX`, breaks the naming style of the other members for reasons that are unclear. Any switch over this enum still needs a look. Tests should check four things. Editing a clone leaves the original unchanged. A link clone keeps both ends. The query returns an empty array for an unrelated link type. Refresh rereads the stored values.